On the add-new-downtime form, the Start and End fields show date editors, but operators need to enter the time a downtime began and ended. Start and End should open a time editor, because downtime is logged by time of day. The other fields on the form should behave as they do now.

The constructor of the add-downtime page registers editors for "Start" and "End" twice: first as TimeEditor, then as DateEditor. When a property gets more than one registration, the one registered last is the one it keeps. So both fields end up with date editors, and the time registrations have no effect. The event number, picker and text registrations are not affected.

The smallest fix is to swap the order, so the date registrations come first and the TimeEditor registrations come last. I'll add a short comment saying that the last registration wins, so nobody swaps them back. I could delete the date registrations instead, but reordering plus the comment keeps the rule visible in the code. I still need to check that the bound Start and End values accept what a time editor writes. A test should open the form and confirm that Start and End show time editors, and that EventNumber still uses the integer editor and the reasons still use pickers. The SignalR view models are being changed alongside this page: their "ReceiveMessage" handler registration moves out of connect() into the constructor setup. That work is separate from this editor problem.